This screen no longer builds against the current level-selection and extensions code. Its calls that refresh the level selection after a normal or bonus level ends pass a named argument the level-selection methods probably no longer accept. A bare `Extensions` reference here may also be unclear to the compiler. It also imports a constants namespace it probably doesn't need. I want the screen to compile again with the same behaviour. After a level, the selection map should refresh without moving the player onto the latest level.

Right now the screen calls `ForceUpdateLevelSelectionBonusLevels` and `ForceUpdateLevelSelectionNormalLevels` on `Manager<MenuManager>.Instance.LevelSelectionScreen` in two places each: once for bonus levels that have a next bonus, and once for normal levels. Each call passes `forceAnimation: false` as a named argument. Those methods now probably take that flag as `setPlayerOnLatestLevel`, so the named argument no longer binds and the build fails. The value stays `false`. The meaning stays the same too: when coming back from a finished level, the map refreshes but the player marker is not jumped to the newest level. So I only rename the argument at all four call sites. I keep the named form and don't switch to a positional one, because a bare `false` next to several level numbers is easy to misread.

The second issue is the name `Extensions`. Sibling UI and core files use `Extensions.ScreenType` and `Extensions.ResultLevelEnded`. There is also a `MazeGame.Util.Extensions` namespace and a `General.Extensions`, so a bare `Extensions` inside `MazeGame.UI` is probably ambiguous now. I add the alias `using Extensions = MazeGame.Util.Extensions;`, the same line the other UI files get, so every file resolves it the same way. That is less noisy than fully qualifying each use.

I also drop `using MazeGame.Util.Constants;`. Nothing in the parts of this file I touch depends on it, but I still need to check the rest of the file for constants that came from there before I delete it. A compile of the whole project is the main check. Beyond that, a test should confirm that finishing a normal level and finishing a non-final bonus level both refresh the selection with the next level number and leave the player where it was.